In the annotation controls, converting points and rectangles back to logical coordinates clones a GDI+ Matrix to invert it and never disposes the clone. Every conversion leaks a native handle until finalization. These temporary matrices should be released as soon as the conversion finishes, and results must stay the same.

In this file, PointToLogical(AnnPoint[]) and RectangleToLogical each clone Transform, invert the clone so the stored Transform stays unchanged, and pass it to TransformPoints. The clone is never disposed. System.Drawing.Drawing2D.Matrix wraps a native GDI+ object. These conversions probably run often during mouse handling and painting, so the undisposed clones pile up until the finalizer catches up. The clone itself is required, because inverting Transform in place would corrupt it. What needs fixing is the lifetime, so I wrap each clone in a using block. I am not caching an inverse, because that would have to track every change to Transform. In the array overload the return sits inside the using block. In RectangleToLogical I dispose the matrix before building the AnnRectangle from the already-transformed points. Disposal still happens when Invert throws on a singular matrix.

The same pattern exists in the PointF-based coordinate helpers and in the group draw and invalidate loops that clone obj.Transform per child, so I handle those together. Any remaining Transform.Clone() callers elsewhere still need a look. A test should check that logical conversions return the same values as before and that Transform is unchanged afterwards.